Several names in the main material form are misleading or misspelled. The fill tow volume fraction box is spelled "Two", the fourth matrix units label carries a doubled "44", and the background thread field is named as if it only ever saves. These names make the form harder to read and maintain. Give them clear, correct names without changing behaviour.

The frmMain field declarations include txtFillTwoVolumeFraction, notrans_lblMatrixUnits44 and _threadSave. "Two" is a typo for "Tow", and the "44" breaks the pattern of its sibling labels notrans_lblMatrixUnits1 and notrans_lblMatrixUnits3. I am renaming these to txtFillTowVolumeFraction, notrans_lblMatrixUnits4 and _workerThread. This is a pure rename: the types stay as they are, and so do the Validated hookup to frmMain_OnFVChange and the enable/disable logic that checks whether the thread is alive.

The names cannot just change in the declarations. The designer code has to follow, including the constructions, the Controls.Add calls for grpWeaveGeometry and grpMatrixElasticConstants, the Name strings and the ApplyResources keys. The TextChanged handler becomes txtFillTowVolumeFraction_TextChanged, so its definition also has to be renamed. The resource key changes as well, which means the .resx entries probably need renaming too, or the layout silently falls back to defaults. The isSaving check that guards the controls must use _workerThread. A test should confirm the form still loads with the fill tow box in place and that its events still fire.